Starting the program with "-edit:" followed by a dashboard file should open that file in the dashboard designer with its items loaded. No test covers this today, so the designer could come up blank, open the wrong file, or not open at all without anyone noticing. I want a test that pins down this behaviour using the default dashboard that ships in UserDocs.

The tests in this class run the program inside the test process, through the P fixture and the ProgramWindow helpers (Post, CallPrivate, WaitFor, Member). Restarting Main just to pass different arguments would cost time and could disturb the shared program. Instead I swap AlreLor.CommonServiceProviders.AppContext.CommandLine for a new CommandLineArguments holding "-edit:" plus the path to DefaultDashboard.EventLogObserver. Then I post the private ProcessCommandLine on P.Main to run on the UI thread. I restore the original CommandLine in a Finally so later tests see the real arguments. I still need to confirm that ProcessCommandLine really reads CommandLine at call time and does not cache it.

I find the result through Application.OpenForms: a frmDashboardEdit whose OpendedFile.Path equals the dashboard path, waiting up to 60 seconds. The form being open is not enough, so I take the DashboardDesigner1 member. I compare its item count with what EventLogObserverFile.OpenFile(dashboard, "") reports for the first dashboard object. I also assert the items are not empty, because a blank designer would otherwise pass with 0 equal to 0. Last, I close the designer on the UI thread so no stray window is left for the other tests.